The scenario editor's outcome expression window crashes when an existing outcome names an event variable that can't be looked up. Separately, when the editor has to switch into expression mode to show a pre-filled expression, the chosen variable and that expression are lost. Editing such outcomes should load without errors and keep what was already set.

When the window turns a syntax tree back into an outcome, it reads the field name and target from the first child, then calls CustomScenario.GetEventVariable. It dereferences the result twice, once to take ReflectionTarget and once to check NumberType, with no null check. If the variable has been renamed or removed, or the target label doesn't match, this throws. I'll guard both uses. A missing variable keeps the target parsed from the tree label, and because `var != null && !var.NumberType` is false, it falls to the numeric branch instead of storing the literal string. That fallback is a judgement call. A test should load an outcome that refers to an unknown variable and confirm it doesn't throw.

The second problem is in the branch that forces expression mode when EditState isn't Expression. It calls SetExpressionMode(expression.SyntaxTree), and that overload sets the tree as the variable's tree and resets the expression to null, so the pre-filled expression disappears. I'll call the parameterless SetExpressionMode() instead, which probably only switches the mode. Before relying on it I need to confirm that it leaves the selected variable and the expression alone. A test should open a pre-filled numeric outcome and check that both survive the mode switch.